In WelriNorMain, the per-rank flag array that drives the lock overlay on the rank carousel has a name that says the opposite of what it stores. A true entry means the rank is available, yet the name reads as "locked". The doc comment, the comment in the start-up code, the comment in the drawing code and every read site all follow that name. As a result, lines like "draw the lock when not locked" look backwards to anyone reading or editing the menu. I want the field's name to match its meaning, with no change to what players see.

Today `isMissionLocked` is a 16-entry bool array. `SetMissionLock` fills it: entries 0 and 1 are always true, and each later entry is true once the first mission of its block of six has a medal (`normal[0]`, `normal[6]`, and so on through `extreme[18]`). `DrawRanks` then reads it for up to six carousel slots around `index` and draws `textureRanksLock` on a slot when the entry is false. The doc comment already says the overlay goes on a rank "whose entry is false". So the stored value means "open", and only the name is inverted.

That inversion is the whole problem. Every check in `DrawRanks` reads as `if (!isMissionLocked[...]) draw lock`, which looks like a bug at a glance. Someone could "fix" it by flipping the condition or the assignments and really break the menu. The clearest fix is to rename the field to `isMissionOpen`. Then `!isMissionOpen[i]` → draw lock reads exactly as it behaves.

I could instead keep the name and invert the data: store `normal[0] == 0` and friends, and drop the negation in `DrawRanks`. I'm not doing that. It changes every assignment and every read, which is more behaviour surface to get wrong. It also makes entries 0 and 1 "false = open", which is awkward. Any other code that probably reads this array with the current meaning would also silently flip. A rename keeps the semantics byte-for-byte identical and only touches identifiers and comments. I'll also leave the `? true : false` ternaries alone. They are redundant, but cleaning them up is a separate concern.

The edge cases stay as they are, and I want the comments to keep describing them correctly under the new name. With scrollPos clamped to 0–12 gaps, `index` runs from 2 to 14. The lowest read offset is `index - 3`, which could be -1, but that read only happens when `textureRanks[index - 2]` is non-null, which needs index 4 or more. The highest read is `index + 2`, at most 16 on paper. That is only guarded by `textureRanks[index + 3]` being null, and I'm not changing that. Entries 14 and 15 are never assigned, so they default to false. That holds before and after.

What else has to change: the field declaration, the comment in the start-up sequence that says `SetMissionLock` fills the array before `SetMissionButtons` and `DrawRanks` read it, the assignments in `SetMissionLock`, the bounds comment in `DrawRanks`, and all six overlay checks. I still need to search the rest of the class for other reads, such as `SetMissionButtons` or `ResetMissionLock`. The field is private, so nothing outside the class can refer to it, and the compiler will flag any spot I miss. The method name `SetMissionLock` still reads fine as "set up the lock state", so I'll keep it.

For testing, the behaviour to pin down is unchanged. With no medals, only the first two rank entries are open and every later rank shows the lock overlay. After a medal on `normal[0]`, entry 2 opens, so the rank at carousel index 3 loses its lock. `hard[0]` and `extreme[0]` should behave the same for entries 6 and 10. A quick scroll across the whole carousel should show the same overlays as before the rename.